The finite state machine's step names are being renamed project-wide: the step that runs when a state is entered becomes Constructor, the per-frame step becomes Tick, and the step that runs when a state is left becomes Destructor. Render stays as it is. The Tinycom boss actor, with its door, cloning plug and screen states, still switches on the old Init and Exit names, so it no longer builds once the enum changes. Bring it in line with the new names without changing any boss behaviour: the intro, plug, escape timer and animation blends must work exactly as before.

Each state handler in this actor switches on a stateStep value. It covers the door intro, the plug appearing, leaving, being vulnerable and exploding, the 2F enter and exit, idle, attack blocks, the animation blend, hurt and death. The Init branch sets up animations, timers and flags such as mDisplayHPWithAnalyser, and the Exit branch does teardown. Examples of teardown are the host-only spawning of parts after the door intro, setting mIsIntroDone and m_fEscapeTimer from EscapeDelay, and moving the boss animator to the target animation at the end of a blend. Nothing about that logic is wrong. The only problem is that the enum members it names are going away.

The rename is to Constructor, Tick and Destructor, and it goes through every FSM user at once. The HUD submenus and the empty exosuit actor get the same treatment in the same pass. The mapping is strictly one to one, so in this file I replace every Init label with Constructor and every Exit label with Destructor. Any Update label becomes Tick. Render and default branches stay as they are. Code bodies and branch order do not change. Calls that forward the step, such as base.StateEnter(stateStep, deltaTime) and base.StateExit(stateStep, deltaTime), pass the value through untouched, so they need no edit. This file writes the unqualified StateStep, not FSM.StateStep, and I keep that form.

I could instead add the new names to the enum and keep the old ones as obsolete aliases sharing the same values. That would avoid touching every file. But C# rejects a switch that lists two labels with the same constant. Any file that ends up half-migrated would then fail in a confusing way, and the codebase would carry two vocabularies for the same steps. A clean rename with no aliases gives the compiler the whole job: every missed reference shows up as an error, not as a silent mix of names.

There are a few edge cases. The numeric values of the steps should stay the same, in case anything stores or compares them as integers. I should check whether a step value ever goes into a network packet or a save, though that is probably not the case here. Comments also need a look. The idle state's comment says the blend returns to the state "and Init then runs again". That comment is not code, so the compiler won't catch it, and I should decide whether to reword it to the new name for consistency. The 2F exit comment about EscapeDelay mentions StateEnter2F, which is a method name and is unaffected.

Outside this file, the enum definition itself has to change, along with the FSM driver that calls handlers with each step. Every other actor and menu that switches on the steps needs the same edit. After the build passes, a search for the old member names across the project will show any leftover references in comments or strings.

For testing, the main guarantee is that the project compiles with no references to the old names. After that, behaviour should be identical, so a playthrough of the Tinycom fight should pin down a few things. The door intro should spawn parts only on the host, and clients should still get them through the object links in ReadPacket. The escape timer should start after the intro. The plug's contact damage should still switch on in its Constructor step. Blends should still hand the screens back to the boss animator on Destructor, and the death state should still send its die message.